When two sources running at different rates feed one unit through the time-stamped sliding-window queues, the generated program does not hold up. Once a producer's queue has no room, its rows are dropped or the whole run stops with an error, so only a handful of outputs come out and most pairings are lost. A full queue should instead make that producer wait its turn while the others run and the consumer drains the queue, so every window meets its matching row and nothing is lost.

Today the producer side of a time-domain connection gets two calls. The first is a fixwin_time_can_enqueue check, inserted at the very top of the connection scope's function body with ReturnError. The second is fixwin_time_enqueue, appended at the end with IgnoreReturn. Both calls "add" FunctionAttributes.None, which changes nothing, so neither is marked as able to fail. When the producer sits inside a source's loop, the check at the top of the enclosing function either ends the whole program on the first full queue or has no effect at all. A failed enqueue is simply ignored. Either way, rows from the faster source are lost, which matches the current test expecting only three lines.

What I want is for a full queue to end only the current step of that producer's source loop. The other sources then take their step, the consumer dequeues, and the producer resumes on its next iteration. So LinkedScope needs to remember the first loop forked for the source, which I'll call Step. It is copied by the copy constructor and set with ??= so that nested loops don't replace it. The check then goes at the top of Step's body with BreakError, and it is marked CanFail. Outside a loop, Step is null and the old behaviour stays: the check goes into the function body with ReturnError. The enqueue becomes CanFail with ReturnError, so a real failure is no longer silent.

The reason for using the first loop rather than the innermost scope is that breaking out of an inner loop would still let the source read its next row. The test should use long inputs at different frequencies: 1000 rows at 100 Hz into a stride-2 window, against 500 rows at 50 Hz. It should assert that all 500 pairings come out in order, with window k meeting row k.